When a MWSK splitter silencer is saved as a line of the open project and the project window is then opened, the window raises an error. Under Mono, setting the caption of this MDI child a second time, which happens when the lines are reloaded after a line's screen closes, throws inside Form.Text. The user should be able to save the MWSK calculation into the project and see it listed in the project window with no error dialog. Without this, saving silencers to a project cannot be trusted on Mono. A regression test should cover the whole flow.

In its load routine, frmProyecto runs revisaIdioma and then sets Me.Text twice. The first assignment is miTitulo.Text plus the project name from txtProyecto. The second, right after it, is miTitulo.Text alone. The first assignment is therefore dead: the second always overwrites it. It is also harmful, because under Mono changing the caption of this MDI child again throws inside Form.Text. The exception lands in the Catch, which fills objError with "Configurador" and probably shows the user a message box. That is the error that appears after a MWSK line is saved and the project window lists it.

The fix is to set the caption once, to miTitulo.Text, the value the user already ends up seeing. I could keep the project name in the title and drop the plain assignment instead. That would change what users see, and it would still leave a second Text change whenever the lines are reloaded, so it would not remove the Mono failure. I will leave a comment explaining why there is only one assignment, so nobody restores the pair later.

The test drives the real flow. It opens frmMWSK in project mode, fills txtB, txtH and txtVzu, and runs tsCalculo. It creates a project header through clsProyecto.FichaCab and setCabecera, sets frmContainer.ProActID, and presses tsProyecto. A timer watches for modal forms: it accepts frmProyectoLinea by clicking btnAceptar, and closes any other modal while recording its text. A small recursive helper collects the text of a form and all its child controls, so the assertion message shows what the user would have read.

After that the test shows frmProyecto as an MDI child of the container and pumps events. It then checks two things: no unexpected dialog appeared, and dtLin holds exactly one row whose Grupo is "MWS". The project name carries a fresh GUID so repeated runs do not collide. The Finally block stops the timer, deletes the project when an id was obtained, and resets ProActID so later tests start clean. One more point to check is whether other screens in frmProyecto also reassign Text, which would hit the same Mono problem.